The hourly heat-pump DHW storage model gives wrong results. The previous-hour temperature and power profiles of the storage and stratification zones seem to change along with the current hour instead of staying frozen. Absorbed electrical power comes out about a thousand times too large. Missing Pabs table entries for the 55 and 65 °C outlet points are filled using COP coefficients. The fifth outlet temperature is wrong. The simulation time used during the hour may be stale. Please fix these so that hourly energy and temperature results are consistent and can be trusted.

At the start of each hour, the history roll shifts the zone arrays. Tz_stock_h_moins_1 and Pez_stock_h_moins_1 are assigned Tz_stock and Pez_stock directly, and the strat arrays are handled the same way. These are arrays, so both names end up pointing at the same buffer. Any in-place update of Tz_stock during the hour therefore also rewrites the "previous hour" values, and every h-1 term in the solver becomes the current value. I'll store copies with Clone() cast back to double[]. Tz_stock_h_moins_2 can keep taking the h_moins_1 reference as-is, because h_moins_1 now owns a fresh array every hour. Each of the three slots then holds a distinct array.

In the two places that evaluate the heat pump at the current upstream and downstream temperatures, Pabs_pc is interpolated from TableauPabs and then multiplied by 1000. Qfou_p_max is then computed as Pabs_pc * COP_pc and used to clip the demand, so this extra factor inflates the full-load capacity and the absorbed power by three orders of magnitude. The table is probably already in the unit the rest of the calculation expects. I'll drop the factor in both places rather than rescale the table, because the table is also used for gap filling and I'd rather not touch its contents. I still need to check every consumer of Pabs_pc to confirm nothing downstream was dividing by 1000 to compensate.

In the table completion step, blank TableauPabs cells at rows 3 and 4 of column 2 are derived from the pivot cell using Cnn_COP_av_35_55 and Cnn_COP_av_35_65. Those ratios describe how COP changes with outlet temperature, not how absorbed power changes, and the two move in different directions. The corresponding Pabs coefficients, Cnn_Pabs_av_35_55 and Cnn_Pabs_av_35_65, should be used instead. Since nothing outside this file changes, I need to confirm both constants are defined here with sensible values. I'll leave the fixed 1.1 and 0.8 multipliers on rows 0 and 2 alone.

ExtraireTemps_Aval with etempAval equal to 5 returns a fifth downstream temperature of 22.5. It should be 23.5 to match the reference grid. That value feeds the interpolation axis for all matrices, so a wrong value shifts every interpolation near that end of the range.

Init_OnNewHour switches on the system type without first refreshing T_Simul. The value is probably read later in the hour's calculation, so it could lag by an hour. I'll assign T_Simul from Cadenceur.T_Simul.Valeur at the top of the handler, before the switch, so every branch sees the current time.

Tests should pin down the following points:
- After the hour roll, mutating Tz_stock or Tz_strat leaves the h_moins_1 arrays unchanged, and h_moins_2 equals the previous h_moins_1.
- For a known table point, Pabs_pc equals the table value itself, and Qfou_p_max equals that value times COP.
- Zero cells at rows 3 and 4 get the pivot value times the Pabs coefficients.
- ExtraireTemps_Aval(5) returns 23.5 as its last element.
- T_Simul matches the clock value once the new-hour event fires.